The batch logic element definition reads all its property labels, descriptions and category names through short, opaque resource accessors such as CA(), bz(), cs() and cP(). Nobody can tell from the source which string a property shows. The same goes for the switch link and the queue-state registration, which use unclear names like ejg and b(). The resource layer is moving to descriptive, self-explaining string names, and other element definitions are being moved to it. This definition should read just as clearly and behave exactly as before.

BatchLogicDefinition builds its properties in the constructor. The properties are the batch quantity, the matching rule, the member and parent match expressions, and a repeating BatchQuantities group that copies those with prefixed names. There are also parent and member ranking rules and expressions, MustSimultaneouslyBatch, and the repeating ReleaseBatchEarlyTriggers group with its trigger type, wait duration, event name, decision type and condition-or-probability. Each one takes its DisplayName and Description, and some their CategoryName, from a method on ResourceStrings with a one- to three-letter name. The two queue states, ParentQueue and MemberQueue, get their descriptions the same way.

The accessor names tell a reader nothing. You can't see that cs() is the basic logic category or that cP() is advanced options without chasing them down. Some pairs differ only in case, such as Cg() and CG(), or CC() and Cc(), which makes mix-ups easy and hard to spot. The sibling definitions already use descriptive names such as RoutingGroup_DestinationNodeListName_DisplayName. They also use shared CategoryName_BasicLogic and CategoryName_AdvancedOptions where they used to call cs(), AdvancedOptionsCategory() or StandardPropertiesCategory().

I'll follow the same scheme here. Property strings become BatchLogic_<Property>_DisplayName and BatchLogic_<Property>_Description, read as properties rather than called as methods. Categories use the shared CategoryName_ properties. The element description becomes ElementDescriptionBatchLogic without the call parentheses, matching the other definitions. The release-trigger group name, now DQ(), becomes CategoryName_ReleaseBatchEarlyTrigger. It is used for both its Name and Description, and the child properties still take their CategoryName from ReleaseBatchEarlyTriggersRGEleType.Name, so they stay grouped under it.

The prefixed BatchQuantities copies should point at the same resource entries as their originals, not at new keys. Today they share strings, and giving them separate keys would only add duplicates. While I'm here, two non-string names get the same treatment. The trigger event-name property sets ejg to the trigger type, and the routing group's equivalent is now SwitchProperty, so I'll set SwitchProperty instead. That keeps SetSwitchValue(1d) tied to the right parent property, and I still need to confirm that SwitchProperty is the same member ejg set. GetStates().b(...) becomes AppendState. Its order stays the same, parent queue first and then member queue, because the order may decide how the states are listed.

The main risk is pairing a property with the wrong text when I move the names over, since the old ones are so alike. I need to check each mapping against the actual resource entries. The new resource entries must exist in the localization project, and any remaining callers of the old accessors elsewhere need a look. Otherwise the build breaks, or a lookup gives an empty string.

A test should build the definition and check each property's DisplayName, Description and CategoryName against the expected resource values. It should also check that the BatchQuantities copies match their originals. For the release-trigger group, it should check the group name and that its children's category equals it. Finally, it should check that both queue states are registered in the same order with their descriptions, and that the event-name property's switch points at the trigger type with switch value 1.